When someone logs into the mall with a learning/game card's number and password instead of a normal account, the card login should create their backend user and member, and their session should point at that new user. That way the card balance shows up on their member info page. Today the session user and the stored user don't match, so the card user's balance and profile don't show up. Also, a login that sends a code when no verification code is in the session currently crashes. It should be rejected as a wrong code.

In the card-login branch, once a card record is found in gamecardid, the handler builds a SessionUser whose UserId is the card's Card_ID. It then inserts a new user row whose User_ID is a fresh CommonHelper.GetGuid. So the session carries an ID that no user row has. Pages like the member info page probably look up the user and member by session UserId and find nothing, and the balance never appears. The fix is to generate the GUID once, keep it in a local, and use it for both sessionuser.UserId and ht["User_ID"]. UserAccount and UserName can stay as Card_ID. Keying the row by Card_ID instead would break the GUID convention that other User_ID lookups probably rely on. Any member row or binding created further down should probably also use the same ID, which I still need to check.

Separately, the code check calls ToString on context.Session["dt_session_code"] without a null check. A client that posts "code" with no captcha in session throws. I'll treat a missing session code as a mismatch and write "1".

The test should issue a third card, log in with its number and password, expect "3", and then see "余额: 66 |" on the member info page.